Clean up the RPG Maker terrain tile sprite code for readability. A magic number, 4352, is used in the 2x2 wall tile lookup where the named A3 terrain range start should be. A needlessly scoped block also sits in the A1 lookup. Behaviour should stay exactly the same.

GetTerrainSpriteTiled2x2 finds its wall-part index as (tile - 4352) % 16. That literal is probably the first tile ID of the A3 range, and the class already has named bounds like TerrainStartA1 and TerrainEndA1. I want to check that TerrainStartA3 exists and equals 4352, because only then is swapping the literal for it a pure rename. Since the offset is taken mod 16, a change to the start value that is not a multiple of 16 would shift which wall pattern each tile gets. In the A1 branch, point is declared and then assigned inside an extra brace block. It can become a single var declaration from tileMapBigParts at the same index.

Neither edit should change what is rendered. A test could check that, for sample tiles at the start of the A1 and A3 ranges and a few steps into them, the resulting rectangles match the values the code produces today.